In ASteinUIBase, the logic for switching back to a "BackBgUI" companion screen does not build against the current GUI manager. SteinGUIManager.GetDisplayer is now typed around UIDisplayer, but this class still holds the result in IUIDisplayer locals. That breaks compilation as part of the wider Stein rename. The back-background behaviour should build again and work as it did: when two screens share a displayer, switch between them so closing one does not reveal a different screen of the same series.

There are three places in ASteinUIBase that do the same thing. Two are in the open and close paths, and one is in the handler that checks pModule.ModuleID and pUI.UIIndex against BackBgUI. Each looks up the back UI, asks SteinGUIManager.GetInstance().GetDisplayer for the displayer of this screen and of the back screen, and when the two references are equal it calls SwitchUI. Each stores the current displayer in a local declared as IUIDisplayer. The manager's displayer type is probably now the concrete UIDisplayer, so those declarations no longer match.

The smallest fix is to change the three local declarations to UIDisplayer. I could use var instead, but that would hide the type that these equality comparisons depend on. I could also cast back to the interface, but if the interface is gone or renamed, keeping it here would fight the rename. The comparison with == stays a reference comparison unless UIDisplayer overloads ==. The SwitchUI calls are made on the result of GetDisplayer, so their behaviour should not change. I still need to confirm that UIDisplayer does not overload ==, because if it does the comparison would no longer be by reference.

This fits with the other Albenor-to-Stein renames, such as SocialWantedItem now calling SteinGeneralUtils.EnsureComponent. I should search the project for any other IUIDisplayer references that still need updating. A useful test opens a screen whose BackBgUI points at a UI on the same displayer, then closes it, and checks that the back UI is shown and not some other screen of the same series. It should also cover a back UI that sits on a different displayer, where no switch should happen.